When a COM port open fails on either reader tab, the app logs "Connect failed." but then carries on as if it had connected. It reads settings from a reader that isn't there, and on the first tab it can even mark the reader as connected. The tab should stay disconnected after a failed connect, with Connect still available and the reader controls unavailable. Errors from reconnect attempts should also appear in the tab's message log, not only on the console.

In the first tab's connect handler, a non-zero result from the port open is only logged, and execution falls through. The existing comments say so directly. The settings reads run against an unconnected reader, and the later failure check requires res == 0, so a failed open can still reach `isConnected = true` and clear `_resume`. The second tab's handler has the same fall-through after writing to Devmes2. The simplest fix is to return right after logging the failure in both handlers, the same way the neighbouring early-exit branch already returns. Restructuring the later failure check would leave the settings reads running against a dead reader, so I'm not doing that. I'm also removing the two comments that describe the fall-through, since they would no longer be true.

Alongside this, the reconnect catch writes to Console, which a WinForms user never sees. I'll route it to Devmes with the same timestamp format the other messages use. The password popup is shown modally and never released, so I'll dispose it after ShowDialog returns. A test should select a port name that ConnectWithVCP refuses, click Connect on each tab, and wait for "Connect failed.". It should then assert that Connect can still be pressed while GetPower cannot, and that a real connect afterwards still works.